When an invoice is issued for a 药士帮 (YSB) order, the YSB order summary record for that order is never marked "已开票" and never gets the new invoice number. The update has no target table. The YSB record should reflect the invoicing so the two systems stay consistent.

Right now the code builds a dictionary YSB_Data with djbh set to the order_no from ShareUser.OrderHead, status set to "已开票", and xgdjbh set to Refer_ID. It passes this to db.Updateable(...).AS("") with an UPDLOCK hint and WhereColumns("djbh"). A dictionary-based Updateable has no entity to take a table name from, so an empty AS leaves SqlSugar with no table. The statement either fails or touches nothing, and the YSB summary is never updated.

The fix is to point AS at the real table, ysb_ddhz. I keep the dictionary form, the lock hint and the djbh key. Mapping a full entity would mean defining columns I don't otherwise need here. This update probably runs inside the same transaction as the TB_Invoice_Head update that follows, which still needs a look. A test should confirm that the ysb_ddhz row with the matching djbh ends up with status "已开票" and xgdjbh equal to Refer_ID. It should also confirm that an order with no such row simply updates nothing.